The InfoPath deployment task no longer builds against the updated publishing and workflow libraries, because the publish-action value it checks for browser-enabling warnings has been renamed. It needs to build again, and still report a failed browser-enable as a warning rather than a hard error.

While publishing, the task goes through the warnings in ftEditor.Xsn.PublishExceptions. Any warning whose PublishAction equals PublishAction.WebEnabling is logged as warning_BrowserEnableFormsFailed, and the loop moves on. The updated library names that action BrowserEnableForms, so the old member no longer resolves. Other code that builds against the same libraries is being adjusted for similar renames, such as SingleItemOption.All becoming None. I am pointing the comparison at the new name and not dropping the check. Without the check, a browser-enable failure would probably drop through to the generic warning handling after it. That code still needs a look, and this one case should keep its specific message.

In the outer catch, I am passing false to LogErrorFromException so it is explicit that the error entry carries no stack trace. The trace is already logged at Low importance in the next two lines, and I want it to stay there only. A test should check that a browser-enable warning produces exactly the BrowserEnableFormsFailed warning. It should also check that an exception in the catch path logs one error without the trace and that the task returns false.